The settings pages bind detail arrays through the plain two-argument rConvertArraryToDataTable and then overwrite a status-code cell with its caption, for example setting nAccountSetStatus to "有效". Today that conversion gives each column the member's own type, so a numeric code column rejects the caption text. Only the overload that formats dates hands back text columns. I want every column from both overloads to be text, so pages can write captions over codes and read codes back as strings. Date formatting should still apply only where a caller names date columns.

Right now the two-argument rConvertArraryToDataTable builds one column per public property (skipping indexers) and per public field. It types each column through ColumnType: a Nullable is unwrapped, an array becomes object, and anything else keeps its declared type. So nUserID turns into an int column. The four-argument overload starts from that typed table. For every column that is not already a string, it adds a "_text" twin, fills it with Convert.ToString or a formatted date, drops the original, renames the twin, and puts it back at the old ordinal. That is why only the date-formatting path gives the pages the text they expect.

The failure comes from the typed columns in the plain path. When a page assigns "有效" to a cell in an int column, ADO.NET cannot convert it. The pages treat these tables as text for display: they write captions over codes and read codes with DataBinder.Eval as strings. Text columns are what they need from both entry points.

I could keep the typed build and run the four-argument conversion pass for the plain call too. But that pass builds every non-string column twice and juggles names and ordinals, and it only exists to undo the typing. It is simpler to collect the members once into a single list of MemberInfo, create every column as string from the start, and fill each row in one loop. Both public overloads then go through one private builder. The plain call passes no date list. The formatting call turns nDateFormat into a format string (2 gives date only, 3 gives time only, anything else gives date and time) and turns a null date list into an empty one. ColumnType becomes unused and goes away. System.Linq is only there for the Cast in the old pass, so it goes too.

Some edge cases need care. In a named date column, a real DateTime other than MinValue is formatted, and anything else, including null, becomes "". That matches what the old pass wrote. In other columns, a null value stays DBNull and everything else goes through Convert.ToString. This is a small change from the old four-argument path, which wrote "" for a null in a non-string column. A null in a string column already stayed DBNull there, so nulls are now treated the same everywhere. Dates in the plain path are not named as date columns, so they come out through Convert.ToString in the current culture's default format. Array members now hold their Convert.ToString text instead of the array object. That probably matters to no page, but I should look at callers that read such a column. The same goes for any caller that sorts, filters or does arithmetic on a column it expected to be numeric. rConvertDetailArraryToDataTable only forwards to the plain call, so it picks up the text columns without any change of its own.

Null elements in the input are still skipped. A null input array still returns an empty table with the full set of columns. The table is still named after the type.

The existing test asserts that nUserID is typed int, so that assertion has to go. Instead the test should write "有效" into nUserID on the first row and check that the second row's nUserID reads back as the string "2". It should keep the checks for skipping null elements, for the empty table's columns, and for the CustomerInfo display form: nDevelopTypeID reads as "4", and the named dtRegisteredTime is formatted as a date only.